The events list has buttons for the selected event's personnel, sponsorship levels, auction items and raffle items, but there is no way to attach a photo or document to an event. The attachments screen already serves other records. Staff want to open it from the events list for the selected event and keep a gala's photos and programs with that event. Attachments added to one event must show up only under that event. They must not appear under a different event.

Frm1Events already sends each of its secondary buttons through OpenForSelectedEvent, passing a form name. BtnRaffleItems, for example, opens Frm1RaffleItems for the chosen row. The events screen already has a PicboxAttachments control. It probably has no click handler yet, and that is why nothing opens. The simplest fix is a handler that calls OpenForSelectedEvent("Frm1Attachments"), the same as the other buttons. I don't want a separate path that builds the attachments form itself. Going through the existing helper keeps the selected-event handoff and the requesting-form bookkeeping in one place. I'll also update the class summary so it mentions attachments.

The part I still need to check is whether Frm1Attachments knows how to handle an event as its owning object. Its header label has to name the event. The rows it saves to artifacts_Table need artifactEntity = 'Event' and the eventID filled in. When it lists attachments, it has to filter by that eventID so that nothing from another event leaks in.

The test should cover all of this. It creates two events and opens attachments for "Spring Gala". It checks that lblObjectIdentification contains the event name. It then adds one photo and one PDF document and expects two grid rows. It also expects two artifacts_Table rows with artifactEntity 'Event' and the gala's ID. Last, it opens attachments for "Fun Run" and expects zero rows, which shows the list is scoped to one event.